When the parental check is up over the menu, the tap that answers it also reaches whatever menu button lies under it. Answering can then start a level or open a padlock. Answering should only send the check's result, and the scene's buttons should work again afterward.

Right now the static show method creates the ParentalControl, copies over the messages and calls init. Nothing stops MultiTouchButtonController from going on with its work underneath. A touch on an answer rect is handled by the check in answer(). The same touch is probably also picked up by the button controller as a hit on whatever world object sits at that screen point, such as a level or its padlock. I'd rather not make every button check whether a dialog is open. Disabling the controller's singleton while the check is shown covers all buttons in one place. answer() turns it back on before it sends the message and destroys itself. Both spots need a null check, since the check can also appear where no controller exists.

There is an edge case I still need to look at: if the check is ever destroyed by some path other than answer(), the controller stays disabled. For the test, I will put a level object right under the answer point, once for a wrong answer and once for a right one. It should find exactly one url line and one scene line, no Padlock, and the controller enabled again at the end. MenuTests' Boot and Enter need to become internal so the ads tests can use them.